Callers can only reach LogDataAdapter through the concrete class or plain IDataAdapter, and IDataAdapter has no typed paged load. I want LogDataAdapter to expose a contract covering Fill, paged FillPage and Update. That lets callers program against an abstraction and swap or mock the adapter, as the other data adapters now allow.

Today LogDataAdapter has a public Overridable FillPage(LogDataSet, startRow, maxRows) that returns an Integer and builds a fresh DataStore via InitializeMembers. No interface declares it, though. Anything that wants paging has to hold the concrete type, so the adapter cannot be substituted behind IDataAdapter for page loads. The sibling adapters (Orders, Product, Group, CompanyContact, ProductGroup, EmployeePosition) each get their own I…DataAdapter interface, and Log should match that pattern rather than use some shared generic interface. A shared one would need a common dataset base, and each FillPage takes its own typed dataset.

So I'll declare an interface inheriting IDataAdapter. It re-declares Fill and Update as Overloads with the DataSet signatures and adds FillPage. FillPage is then bound with Implements. Fill and Update are probably already wired to IDataAdapter members, which still needs a look. The interface stays minimal: no Transaction or TableMappings, unlike ProductGroup and Group. A test should resolve the adapter as the new interface, call FillPage and confirm it behaves like the direct call.